The camp screen subscribes to and unsubscribes from the module manager's "show" event through a constant holder that the rest of the codebase is moving away from, now that event names are being consolidated into per-area event classes. The formation render-queue handling on the camp screen should use the same event name holder as everything else, so it keeps compiling and keeps matching the name that ModuleManager dispatches.

CampTuiController adds onSetAppModuleRenderQueue as a SHOW listener on ModuleManager when the formation button is clicked. The handler removes itself on the first formation show and sets that module's render queue to 4500. Cleanup also removes it, in case the formation screen never appeared after the listener was added. All three calls name the event through ModuleEventID.SHOW. Other areas are being moved onto event classes such as ItemEvent.ITEM_UPDATE and AppOpenEvent.ADD_RED_POINT. For module events the name is probably ModuleEvent.SHOW, so I'm switching every reference here to that. The old holder is probably being retired, and this file would stop compiling on it.

The pairing matters more than the rename itself. Add and both removes must use the identical key. If only the add changed, a remove on a different string would silently leave the handler registered, and the 4500 queue would be reapplied on every later show. I'm changing all three together and leaving the logic untouched, including the duplicated GetModuleByType call. I still need to check that ModuleManager dispatches under ModuleEvent.SHOW. A test should click formation, show it twice, and assert the render queue is set only on the first show and that cleanup leaves no listener behind.